Deleting a point that would make the fractal non-converging still reports "Point N has been removed", and the refusal message is lost. Adding a key frame can pick the wrong current key frame. The last mouse-down position can be read before any click. These should behave correctly.

In the delete-point handler, the refusal branch sets "Deleting this point would make the fractal non-converging." Then, after Invalidate, it unconditionally sets "Point "+i+" has been removed.", so the user always sees the success text. I'll move the success message into an else on that condition so each outcome reports its own text. A test should check both messages: a refused delete keeps the count, and a real delete reports "Point 2 has been removed."

When a key frame is added, CurrentKeyFrame is set from fm.Count-1. The status line right after counts with fm.KeyFrameCount, so Count is probably all frames and not key frames only. Using KeyFrameCount-1 keeps the index in key-frame terms. Separately, m_LastMouseDownPosition is never set before the first click. Something probably reads it from a menu or key command, so I'll start it at (0,0) in the constructor next to iDragPoint.